When a battle ends and the helper's friend-request popup appears, choosing "No" does not behave reliably. Whether the flow skips the request depends on leftover state from an earlier showing of the popup. Declining should send no friend request, and accepting should send exactly one.

In FriendAddMercRewardPop, m_bFriend is only filled in on some paths when the popup is shown. When m_nMyHeroSQ is not -1 it keeps whatever value it had from the previous showing. ClickNo clears m_bShowHeroInfo and starts the disappear animation, but it never sets m_bFriend. So what follows a "No" depends on stale state. I'll derive m_bFriend from myHero.m_sFriendType == "F" every time the popup is set up, before the m_nMyHeroSQ branch. In ClickNo I'll set it to true so that declining skips the friend request and moves straight on. Resetting it only in ClickNo would still leave the stale value in play for the other paths.

The existing test only covers ClickYes and uses Assert.Single. I'll turn it into a theory over the answer. ClickYes should leave exactly one "F" mail from hero2 in the host member's mailbox, and ClickNo should leave zero. For that I'll switch to comparing Count against the expected number, because Assert.Single can't express zero.